The controls on the main calculation form that hold each floor's required horizontal strength in the precise diagnosis (floors 1, 2 and 3) are being given readable English identifiers, as part of the wider effort to rename the form's Japanese-named controls. The print form still refers to these values by their old names, so it no longer matches the main form and the project will not build. The print form needs to read the same three values under their new names. The printed diagnosis sheet must look exactly as it does today.

The print routines in insatu read each floor's required-strength figure from a label on maincad. Today they use Label精必３階Qr, Label精必２階Qr and Label精必１階Qr. Each reading is converted with Val, formatted with Messages.ieo, and left-padded with Space(10 - Len(...)) before it is measured and drawn. The third-floor label is read twice, once for the X row and once for the Y row, so both rows show the same figure. For floors 2 and 1 the read only happens when Check非木造割増2 or Check非木造割増1 is unchecked. Otherwise Messages.jfo() is printed instead.

On maincad these labels are becoming RequiredFloor3Qr, RequiredFloor2Qr and RequiredFloor1Qr. Once that happens, every My.Forms.maincad reference here to the old names is a compile error. Each reference therefore has to point at the new name: two for floor 3, two for floor 2 and two for floor 1.

I could leave alias properties under the old names on maincad. That keeps two names alive for one control, which defeats the purpose of the rename. I could also read the numbers straight from SharedState instead of the label text. That would change what gets printed whenever the label holds something other than the raw value, so I keep reading the label's Text exactly as now.

This should be a pure identifier swap. The Val call, the format, the padding, the font and the drawing positions all stay untouched, and so does the Check非木造割増 gating, since those checkboxes are not being renamed in this step. Val's existing behaviour carries over unchanged: it stops at the first non-numeric character and gives 0 for empty text.

Before I finish, the rest of the project still needs a search for any remaining use of the three old label names: the maincad designer, the code that fills these labels, and any other print pages. Any that remain have to move to the new names at the same time.

A test should confirm that the project builds. It should also render a print preview of a sample house and check that each required-strength cell shows the same padded string as before, including the identical X and Y values for floor 3. Finally, it should check that when a non-wooden surcharge box is ticked, the floor's cell still shows the Messages.jfo() text rather than a number.